The inner loop over distinct owner names uses a loop variable called `candidateOwner`, which is easy to confuse with the outer `candidate` being tested as the zone apex. The loop should be renamed so the zone-detection logic reads clearly, with no change in behavior.

Inside the check for whether a candidate name can act as the zone root, the code walks every key in `distinctOwners`. It sets `everyOwnerMatchesCandidate` to false and breaks as soon as an owner is neither the candidate itself nor a subdomain of it. It sets `hasChild` when an owner differs from `candidate.Key` under an ordinal, case-insensitive comparison. The loop variable is named `candidateOwner`, but each value is simply an owner name from the records. Calling it a candidate blurs it with `candidate.Key`, the thing actually being evaluated, and makes calls like `IsSameNameOrSubdomain(candidateOwner, candidate.Key)` harder to read.

I'm renaming the variable to `ownerName` in the loop header and at both uses. The comparisons, the break, and the flag updates stay exactly as they are. Because the variable is local to this loop, nothing else in the file needs to change. Existing tests of apex detection should pass unchanged, and no new test is needed for a pure rename.